The menu handlers that open the master-table maintenance screens (customs stations, vessel IDs, HS codes, container sizes and types, ports, packages and others) are cluttered with noise. Each one hard-casts the shared reference connection to a SQL Server connection before handing it to the screen. The version lookup calls ToString on an exception message that is already a string. The vessel class handler uses a clipped, inconsistent variable name. I want this code tidied so each handler reads plainly and consistently, with the same screens, labels, field settings and access rights as today.

Each menu click handler follows the same pattern. It creates a maintenance form, opens RefDBConnect.MSSQLConnection if its State is Closed, assigns that connection to the form's sql.SetConnection, sets accessRight and, for some forms, field names, table name, SQL text, labels and lengths, and then calls FormControl.OpenWinForm. The one odd part is the explicit (System.Data.SqlClient.SqlConnection) cast on every connection assignment. It repeats a long type name about twenty times and hides the fact that all of these lines do the same simple thing.

The cast only does useful work if MSSQLConnection is declared as something broader than SqlConnection. The property is probably already exposed as a SqlConnection, or is being narrowed to one alongside this cleanup. Either way, the assignment needs no conversion at the call site, and I drop the cast everywhere rather than hiding it behind a helper. I still need to check the declared type of RefDBConnect.MSSQLConnection and of SetConnection on the sql helpers. If either one is typed more loosely, removing the cast would break the build, and the fix then belongs in the property declaration, not back at these call sites. I also check that the State and Open calls still resolve against whatever type the property ends up with.

I considered pulling the repeated open-if-closed-then-assign logic into a shared method. The code suggests it, since every handler repeats those lines. However, that changes the structure of the handlers and would widen the review, and my goal here is only to remove noise without altering flow. I leave the open check and the per-form configuration exactly where they are.

In the version lookup, the catch block assigns ex.Message.ToString() to errmsg. Message is already a string, so the ToString call adds nothing, and I assign ex.Message directly. Behaviour is the same, and the method still returns version afterwards. In the vessel class handler, the local variable frmVescla is a clipped spelling that matches nothing else around it. I rename it to frmVesClass throughout that method, including where it is handed to frmToFront. The variable is local, so nothing outside the method can depend on the old name. The VESCLASS table name, the SQL text, the code length of 6, the description length of 35 and the "Vessel Class Maintenance" labels all stay as they are.

The edge cases are few because runtime behaviour should not change. The cast and the explicit type both end up assigning the same object, so the connection each form receives is unchanged. The cast would only have mattered if MSSQLConnection ever held a non-SqlClient connection at runtime. If that were possible, the old code would throw an invalid cast, while the new code would fail to compile, which is an earlier and clearer failure. The trader list handler has a blank line before its assignment but otherwise follows the same shape, so it gets the same treatment.

There is little to test beyond a clean build, since this is behaviour-neutral cleanup. A useful check is to open each affected maintenance screen from the menu, with the reference connection both closed and already open, and confirm the grid loads from the same table. The vessel class screen in particular should still come to the front with its "Vessel Class Maintenance" caption and its access rights applied.